The hydraulic app's settings view, ApresentacaoConfiguracaoDoAplicativo, loads its layout through a hand-written InitializeComponent, while other views in the module use the generated XAML code-behind. Align it with that approach so there is no duplicate or conflicting initialization and the module builds cleanly.

Right now ApresentacaoConfiguracaoDoAplicativo is a plain, non-partial class. It derives from the Preview UserControl with ModeloApresentacaoConfiguracaoDoAplicativoHidraulico, Void and Void. It defines its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) when loadXaml is true. That manual loader duplicates what Avalonia's XAML compiler generates for a partial class backed by an .axaml file. The generated version would also clash with a hand-written method of the same signature. Making the class partial and dropping the manual method lets the generated InitializeComponent and the named-control fields come from the build. The constructor keeps calling InitializeComponent, and ShowTelaConfiguracaoAction stays as it is. Other views in the module are being reshuffled in the same pass (namespaces, base types, renamed screen classes), so this keeps the module consistent.

I rely on the .axaml's x:Class matching this namespace and type. If it doesn't, the generator won't produce the method and the build fails, so I still need to check that. The AvaloniaXamlLoader using may become unused. A test should confirm that constructing the control loads its layout, and that the settings screen still opens through ShowTelaConfiguracaoAction.